In the match result screen's return-to-schedule branch, the scene loader locals are named with the single letter `c`. That name says nothing and breaks the naming style used elsewhere. The local should get a descriptive name so the navigation code reads clearly. Behaviour must not change.

When the match result screen goes back, it turns on the network loading indicator. It then checks `appUIMgr`'s `m_eBeforeUIType`. If that is `eUIType.LeagueSchedule` or `eUIType.WncSchedule`, it gets a `CLoadScene` from `CLoadScene.Allocator` for that UI type and calls `ChangeScene()` on it. Each branch keeps the loader in a local named `c`. Nothing is broken; the name is just opaque and does not match the prefixed style of other names, which probably use `p` for object references. I'll rename both locals to `pLoadScene`.

I could merge the two branches into one call that passes the stored UI type. That would change control flow, and any other value of `m_eBeforeUIType` must still do nothing, so I'll keep the rename purely cosmetic. Each local lives inside its own block, so using the same name twice does not clash. No other code needs to change. The existing check is enough: returning from either schedule still loads the same scene.